Asking a WWDConnections collection for a connection's password by key returns whatever is held in memory, which is the encrypted form unless passwords were decrypted in memory first. Callers should always get the plaintext password, whatever the in-memory encryption state.

Right now `WWDConnections.Password(key)` returns the stored value as it sits in memory. After loading, or after `EnCryptPasswordsInMemory`, that value is ciphertext. The existing test even asserts that `c.Password(lstrKey)` is not "pw" at those points. The per-connection `HardDrive.IDbConnectConfig` already separates the two cases: `Password(False)` gives the raw stored value and `Password(True)` gives the decrypted one. I plan to have the collection's `Password` go through the decrypting path rather than build a second decrypt routine. Some callers may rely on getting the encrypted string from the collection; those still need a look.

The test should observe the raw in-memory state through the config object's `Password(False)`, not through `c.Password`. It should pin down four things. First, the raw value is not "pw" right after load. Second, calling `DeCryptPasswordsInMemory` twice leaves the raw value as "pw", so the call is idempotent. Third, after `EnCryptPasswordsInMemory`, `Password(True)` still returns "pw". Fourth, `c.Password(lstrKey)` now returns "pw" even while the value is encrypted in memory.